The first-run tutorial test only checks the text prompts, and it misses the gaps a new player actually hits. The kill step should drop a box. The potion step should find the starting potions instead of reporting a lack of them. After the lobby buttons, the tutorial should point at the box and open it. After a restart, auto attack should still be on, and the gold from kills should buy a tower ticket. Entering the tower from the lobby should close the auto-button step when the run starts, then show the attack and defend steps at the first monster, and finish cleanly.

The tutorial system test runs a player through several restarts of the Lobby scene. Today it only asserts that the prompts appear in order: touch the monster, use a potion, the "try it yourself" line, the walk through the lobby's buttons, and finally the pointer to the tower. It never checks what the player holds at each step. So the test would not catch a kill step that drops no box, or a potion step that opens with the lack-of-potion message because no starting potions were handed out. It also stops at the tower pointer, so the tower's own tutorial steps go unchecked.

The work in the game code makes the tutorial coherent end to end: a box from the kill step, starting potions for the potion step, a box-opening step at the end of the lobby sequence, auto attack carried across a restart, and the tower's auto, attack and defend steps. I want this test to describe that whole flow as a player sees it, through clicks and "show" output, rather than by poking managers directly. The factory, lobby and reward tests already cover the finer details with direct asserts.

To read counters from the dump, I need a small helper that takes the last line starting with a given path and returns its trimmed value. The dump can list the same widget several times across "show" calls, so taking the last match gives the state after the actions. I use it to assert that ThumbnailBoxCell0's countLabel is not "0" after the kill step. For the potion step I assert two things: the localized LackPotion string is absent, and PotionButtonUI0's timer label is present, which probably shows the potion was actually used.

Some checks are about a popup being gone rather than present. For those I slice the output after the last occurrence of the step's text, drop the rest of that line, and assert that TutorialTouchGuidePopup no longer appears. I apply this after the box step is tapped and after the defend step in the tower. For the auto-button step I split the tower output on its prompt and require exactly two parts. That means the prompt shows once and does not return after the run starts, and the attack and defend prompts must come after it.

The fourth restart needs gold for a ticket. Instead of giving gold, I wait 60 seconds so auto attack earns it. That also checks auto attack is on after the restart, and a damageLabel in the output confirms combat happened. Then I buy through the shop's tower tab and the gold confirm popup. This is a timing assumption: if kill rewards or the ticket price change, the 60-second wait may not be enough, so it needs a look if the test gets flaky. The tower run then enters from LobbyUI.onClickChallenge, because the auto-button step should close when the run starts from that entry point.

Other tests shift along with this. The factory test has to clear the make-weapon tutorial key, because a payable recipe now triggers a tutorial, and it has to follow the finger popup. The inventory cell naming now uses column and row. Those are separate files. Here the test should pin down the box drop, no lack-of-potion message, the box-open step closing its popup, the ticket purchase working, and the single appearance of the auto prompt before the attack and defend steps.